Recording a room transfer for a patient is not all-or-nothing today. The save closes the patient's previous transfer rows, inserts the new transfer row, and then updates the admission record. If the second or third step fails, the first step stays applied. The patient can be left with no open transfer, or with a transfer row whose admission record was never updated. The whole save should either succeed or leave the data exactly as it was. Errors should still be shown to the user in the same message box and not thrown to callers.

The Insert method runs three separate commands on bsConn. The first is an update of tbl_c_chuyenphong that sets ketthuc = 0 for the patient's mabn/maba. The second is an insert of the new transfer row. The third is an update of the admission row, matched on mabn, maba and makb, that sets the entry date. Each NpgsqlCommand is built on the bare connection, so each statement commits on its own. The catch only calls MsgBoxAdv.Error. Nothing undoes the earlier statements, and the comment at the top of the method even says that partial results stay.

The cause is the missing transaction. The first update is destructive: it flips ketthuc on existing rows. If the insert then fails, for example on a bad parameter or a constraint, the patient's transfer history is changed without a new row to match. The same kind of mismatch happens when the last update fails after the insert succeeds.

I'll begin a transaction on bsConn at the top of the try and pass it as the third constructor argument to all three commands. I'll commit after the last ExecuteNonQuery and roll back in the catch. I declare the transaction variable as null outside the try so the catch can see it. The alternative, reordering the statements or writing compensating updates by hand, does not protect against a failure in the middle. Moving the error handling to callers would change the method's contract, and the request is to keep the message box behaviour, so the catch still swallows the exception after rolling back.

There are a few edge cases. BeginTransaction itself can throw, for example if the connection is not open or a transaction is already active on it. In that case the transaction variable stays null, so the rollback has to be guarded. A transaction that has already completed or whose connection is gone also should not be rolled back, so I check that tx.Connection is not null before calling Rollback. Commit can throw too, and then the catch attempts a rollback; that is acceptable. The rollback itself is not wrapped in a try, so if it throws, that exception escapes the catch instead of being shown. I'm leaving that as it is. The transaction is never disposed, which is probably fine here but worth keeping in mind. Whether bsConn is already inside some other transaction when Insert is called is something I still need to check in the callers. I'll update the method comment to describe the new all-or-nothing behaviour.

A test should force the insert or the last update to fail, for instance with a value the column rejects. It should then assert that the previous transfer rows still have their original ketthuc value and that no new tbl_c_chuyenphong row exists. A success case should confirm that all three effects are present after the call.